The overworld tests never check that flying to the cousins' planet works. Pressing E from the Earth should fly there and load the versus screen, and X should toggle its play guide. These need a test so a regression in this flow is caught.

The overworld test class currently covers only category cycling: it advances the active category and checks that the localized name appears on the screen. Nothing drives a flight. The mod's flights play backwards, and E from the Earth should reach the cousins' planet and load UI_Kinoko additively. Without a test, a broken route would go unnoticed. I'll add a fact that begins the world, loads UI_MainMenu, waits 60 frames, presses E, and runs 400 frames. It then asserts the scene line "[scene] UI_Kinoko (additive)" is on World.Screen.

Checking the screen text alone can't prove the screen takes input. So I'll find GO_uiKinoko, take its _go_guidePlay child, and press X twice with 5 frames between. The guide should be active after the first press and hidden after the second. Calling GameObject.Find needs UnityEngine, so the test file needs that using. The Y-to-controller-screen behaviour stays in the comment only; I'm not asserting it.